Map markers are not covered by the headless test suite. Nothing checks the whole path a player takes. A placed marker should be written to the world's marker data and appear on the map in its default colour. Using it should open the colour picker, and confirming a colour should recolour it and save that colour. After save, exit and reload it should keep the colour. Recalling it should clear it from the data and give the item back. This matters because markers span several systems, and a break anywhere would go unnoticed. The whole run must also raise no engine errors.

The map tests so far only check that explored chunk segments stop showing the unknown sprite after pressing buttonMap. Map markers touch several systems: the inventory, chunk activatable objects, the map panel's marker positions, the colour picker panel, the mapmarkers.dat file under NewWorldManager.WorldDataPath, and save/reload. None of these is checked together. I want one scenario that walks a marker through its whole life in a fresh world.

Placing a marker the way buttonPlaceBlock would needs a few steps. I give the player a "Map Marker" item and find the ground in the player's chunk by walking y down from Chunk.ChunkSizeY - 1 until the block isn't Empty. Then I call AddActivatableObjectAt one above it and take the item back out of the inventory. I could instead drive the real button, but that depends on camera aim hitting a surface at the right spot. Building the object directly is more predictable. For the actions that do depend on aim (use and recall), I put a separate Aim helper. It switches the camera to flying, puts it three units above the marker and looks almost straight down (89.9°, to stay off the exact pole). Then it runs two frames so the targeting can update.

The test should pin down several things. There is exactly one entry from MapMarker.GetMapMarkerPositionsInWorldSpace. The map shows a single marker in the default magenta (1,0,1,1). After closing the map, buttonUseItem opens the picker. Sliding red to 255 and the others to 0, then pressing buttonOK, should close the picker and set marker.Color to red. The file line should then end with ";1:0:0:1". Then I save and exit through the menu and wait for the WorldManager scene. After restarting on the same data path, the single marker should still be red. Aiming and pressing buttonRecallItem should leave the marker file empty and the inventory holding one Map Marker. Last, I assert that Engine.Errors is empty and print the inner exceptions, so any hidden failure along the way shows up clearly.

The host-side binding probably needs work too. The use item button is expected to show the targeted item's action, such as a map marker's "change colour", in its text. In the headless host that button may have no Text child. Writing the label would then probably throw, and that would land in Engine.Errors. So in the ColorPicker setup, if level.buttonUseItem has no Text in its children, I add one through Inspector.Child. I also update the summary there to say why. OK and Cancel already close the picker via SetShowColorPicker(false), so that part stays as it is.

There are edge cases to watch. The marker lookup after placing matches on PositionInChunk, so it doesn't pick up something unrelated. After reload I use Single() on all MapMarker objects, which also confirms that no duplicate came back. Checking the file with Trim and EndsWith keeps the test tolerant of how the position part is formatted, while still checking the colour encoding. The column at x = 8, z = 8 has to have solid ground somewhere below the top, which a generated world should probably give.